In the custom switch's toggle logic, the local variable that holds the thumb's layout bounds is named `toggledTrackBounds`. It is really read from the thumb, not from the toggled track. This makes the offset maths and the pre-load positioning hard to follow, and it invites mistakes, because `toggledTrack` is a different view. Please rename it so the code says what it measures, with no change in behaviour.

In ToggleSwitchAsync I read two rectangles from parentLayout: the track's bounds and, under the name toggledTrackBounds, the result of GetLayoutBounds(thumb). Both later uses are about the thumb. When ShouldAnimate is false, I keep its Y, Width and Height while moving the thumb's X anchor to 0 or 1. When animating, the offset comes from trackBounds.Width minus its Width, which the comment describes as track width minus thumb width (42 - 21 = 21). The name suggests the bounds of toggledTrack, whose WidthRequest is set a few lines later. A reader could easily think the offset uses the green fill's width, or "fix" the call to read toggledTrack and break the maths.

The fix is a pure rename to thumbBounds in every place the variable appears. I don't want to rename trackBounds or change the formula, because those already match the comment. The variable is local, so I expect nothing outside the method to need editing, though the rest of the method is still worth a quick look for other uses. Behaviour should stay identical. Any existing test of toggling before and after Loaded, both directions, should still see the thumb at the same anchor and translation.